The test UriSchemeIsRegisteredThenDeletedAndTheStepsLogged clears the ProgramFiles environment variable and never puts it back. Every test that runs after it in the same process then sees a missing ProgramFiles. Restore the original value once the test finishes so other tests stay isolated.

Right now the test sets ProgramFiles to null with Environment.SetEnvironmentVariable, probably so the registration code takes a fallback path that the test wants to cover. It then registers the Telverelco scheme through the ClassesRoot and LocalMachine keys and cleans them up afterwards: it deletes the Telverelco subtrees and, when bOwnRegApps is set, the RegisteredApplications key. The environment variable is left out of that cleanup, so the change lasts for the rest of the test process. Any later test or helper that reads ProgramFiles gets nothing, and failures could depend on test order.

I will read the original value at the very start of the test, before clearing it. I will restore it in the same cleanup block that already deletes the registry keys. That block probably runs in a finally, so the value comes back even if an assertion inside throws. If the variable was not set to begin with, the saved value is null, and setting it back to null is harmless. The check is that ProgramFiles after the test equals its value before the test.